The Dormevo SDK data layer still reports unexpected failures through its own Dormevo error-reporting helper, while the shared Noa SDK now provides the same system-error NAC reporting. This file's record-loading error path should report through the shared Noa helper, so errors go through one consistent channel.

When a field fails to parse, the catch block sets recreate to true, so the whole record is discarded and not just that field. It then calls DormevoUtility.SendSystemErrorNacEvent(e). The surrounding files are moving the same way. Calls to SendSystemErrorNacEvent and MapErrorToString go to NoaUtility. ServerTimeOffset is read from NoaEngine instead of DormevoEngine, and the response handler types come from the Noa SDK. The task is to get this file onto the Noa SDK's reporting path as well. I don't want to keep a local Dormevo wrapper here, because the other files call NoaUtility directly.

The change is small. I swap the call to NoaUtility.SendSystemErrorNacEvent(e) and add using directives for Nokia.Noa.Sdk.Utilities and Nokia.Noa.Sdk.Core, matching the sibling files. Recreate is still set before the event is sent, so the discard behaviour stays the same. I need to check for name collisions now that more namespaces are imported. The view model already had to qualify Noa.Sdk.Data.AuthenticationData, so a type present in both SDKs could become ambiguous here too. A test should feed a record with one malformed field and confirm that the record is recreated and that a system-error event goes through the Noa path.